The click handler for the info button on the main form has the designer's leftover default name, button1_Click_1. That says nothing about which control it serves or what it does, so the form's event wiring is hard to follow. It should carry a name that matches the InfoButton control, and the button should still open the About dialog.

Right now InfoButton's Click event is hooked to a handler named button1_Click_1, which only calls ShowAbout(). The name is the designer's auto-generated default, probably left over from before the control got its real name, so nothing about it points to the info button. Just above it sits another handler that also calls ShowAbout(), which adds to the confusion. I'll rename the method to InfoButton_Click and update the one subscription in InitializeComponent to match. I'm renaming rather than merging it into that other ShowAbout handler because a rename keeps the designer-generated wiring simple and changes no behaviour.

Both sites are in this file. I still need to check that nothing else in the project refers to button1_Click_1, though a private handler makes that unlikely. The subscription and the method name must agree, or the form won't compile or load in the designer. Behaviour stays the same. A manual check that clicking the info button still opens the About dialog is enough.